When the main character's attributes are refreshed from the server, the attribute-gain notification (the dictionary dispatched under 100098) is wrong. Accuracy, dodge and crit rate always come out as zero. Physical and magic defence are measured against fields that this update never sets. So players do not see the real stat increases. Each reported gain should be the new value minus the value held before the refresh.

Separately, a ghost's name prefix that carries the "##icon##" marker still shows the marker text after it is flagged as having an icon. The marker should be removed from the displayed prefix.

In the attribute-refresh case, the code saves oldAllce before reading the packet. The snapshots acValue, macValue, accuracyValue, dodgeValue and critRateValue are taken later, after every field has been overwritten and after the combat-power message goes out. Any difference computed from those snapshots, such as accuracy, dodge or crit, therefore compares the new value with itself and is always 0. Defence and magic defence are worse. "wufan" subtracts the new mAC from denfence, and "fanban" subtracts the new mMAC from magic_defence. This packet does not set either of those fields, so the result depends on stale data.

The fix is to take all five snapshots next to oldAllce, before the first mMsg.readInt() writes mWalkSpeed. Then wufan and fanban become mAC − acValue and mMAC − macValue, like the other attributes. I considered keeping denfence and magic_defence and snapshotting them instead. mAC and mMAC are what this packet writes, though, and comparing like with like is the only reading that yields a real delta. Whether denfence and magic_defence mean anything elsewhere still needs a look, but they should not drive this message. The rule of reporting only positive differences stays. An empty dictionary is still dispatched when nothing rose, so listeners keep their current behaviour in that case.

The ghost-name issue is a discarded String.Replace result. The code sets mIconAdd to 1 and then calls mNamePre.Replace without assigning it back, so the marker stays. Assigning the result to mNamePre removes every occurrence. mIconAdd still records that the marker was there, and the IndexOf check runs before the strip, so that flag is unaffected.

Tests should pin these down. A packet that raises mAC by some amount reports exactly that amount as "wufan". Likewise, a raise in mMAC shows up as "fanban", and raises in accuracy, dodge and crit rate show up under their keys. An unchanged or lowered attribute produces no entry, and a packet with no increases still dispatches an empty dictionary. For the ghost, a prefix containing "##icon##" ends up without it and with mIconAdd set to 1. A prefix without the marker is left as it was.